The league screen's back button closes the league the instant it is pressed, ignoring the short delay (0.1 s) its button is meant to wait. It should close only after that delay, leaving the career menu showing, so the press feels consistent.

Today the up, down and hover handlers of DisableOnButtonAction each check their flag and that toDisable is non-null. Each then disables the object on the spot, through NGUITools.SetActive when useNGUI is true and plain SetActive otherwise. The same if/else is copied three times, and none of the copies waits. So a delay on the button cannot take effect, probably because no handler consults one. Rather than add delay handling to three copies, I am routing all three through one DisableGameObject helper. The helper keeps the useNGUI choice and applies the wait in one place. The flag and null checks stay in each handler.

With a wait in the path, toDisable could be destroyed, or the button pressed again, before the delay ends. The helper should probably tolerate both. Where the delay value lives still needs a look. A test should pin the timing: after clicking LeagueBackBtn, LeagueMenu still exists. After about 0.2 s, LeagueMenu is gone and CareerMenu exists.